Deleting an exercise from a scheme, or deleting a whole program, quietly commits every other unsaved edit in the scheme's data. Pending added or changed exercise rows then look unchanged, so a later save never writes them to the database. Deleting something should leave the user's other pending changes intact so they still get saved.

Both exercise-delete paths call row.Delete() and then this.GetData.AcceptChanges() before deleting the row in the database through DLSchemeExercises.DeleteBySequenceNo. Accepting changes on the whole table is far too broad. It only needs to stop the already-deleted row from being sent again, but it also resets the state of every other added or modified row, so a later Update skips them. I will accept changes on the deleted row alone. If the row was still in the Added state, Delete() probably detaches it rather than marking it Deleted, so I only call row.AcceptChanges() when RowState is Deleted.

Delete(int aProgram) removes its rows from the table instead of deleting them, so no deletes are queued and its trailing table-wide AcceptChanges does nothing useful while still wiping other pending edits. I will drop that call, keep ResetList(), and reword the summary so it refers to a later Update rather than AcceptChanges. A test should edit or add one exercise, delete a different one (or a program), and then check that the edited row is still Modified or Added and gets persisted. It should also check that the deleted row is not sent as a delete a second time.